Throughout the DAL classes, calls to log.LogMessage pass the severity as a bare integer: 4 for debug traces of executed commands and 1 for errors such as a closed connection or a caught exception. Nobody reading these calls can tell what the numbers mean without looking up the logger, and a mistyped value would go unnoticed. The goal is for every logging call in the data access layer to state its severity by name while writing exactly the same numeric levels to the log as today, so the behaviour and the stored log records do not change.

Every method in this file uses the same logging pattern. It sets log.Message, takes the method name from MethodBase.GetCurrentMethod() as log.Source, and calls log.LogMessage(log.Source, "", level, log.Message). The level is always a literal. It is 4 inside the debug branches, where the message is DescribeCommand(command), DescribeCommand(selectCommand) or "Table Reindexed." It is 1 in the "Connection is not open" branches and in the catch blocks that log ex.Message. The table creation, reindex, insert, both delete methods, the select that returns a table, and the pack routine all repeat this. The sibling DAL classes follow it too, with only small differences in variable names such as methodBase, m, or logTable.

These magic numbers are the problem. Their meaning lives only in the logger's interpretation, and one easy slip can turn an error into a debug entry that gets filtered out. The project already has Constants.StatusType with DEBUG and ERROR members. I intend to use those members, so each call reads (int)Constants.StatusType.DEBUG or (int)Constants.StatusType.ERROR. I still need to confirm that DEBUG maps to 4 and ERROR to 1. The whole change rests on that mapping, and if it is off, log levels change silently.

The cast stays for now. One alternative is to add a LogMessage overload that accepts the enum directly. That is cleaner at the call sites, but it touches the logger's signature, which other callers and possibly other assemblies depend on. Another alternative is a local const int per class, which would only move the magic numbers somewhere else. Casting keeps the LogMessage contract unchanged and makes the intent visible at each call, so the edit stays purely mechanical across many files.

The edges are mostly about consistency. Each 4 must become DEBUG and each 1 must become ERROR, with no mix-ups in the places where a debug and an error call sit a few lines apart. The insert path's catch block is one example: after logging it calls DeleteMDTableRecord_FTDNOTICE when insertedRows > 0. That rollback logic stays as it is, and only the level argument in front of it changes. The debug branches stay behind whatever condition guards them now, so the amount of logging does not change.

The sibling DAL files need the same treatment. Any file that calls LogMessage needs Constants in scope, either by namespace or a using directive, and I should check that before building. I should also search the whole solution for any remaining LogMessage calls that still pass 1 or 4, so the convention does not end up half applied. Other levels, probably 2 or 3, may exist in Constants.StatusType, and any literal uses of them should get the same mapping.

A test should fix the mapping in place by asserting that (int)Constants.StatusType.DEBUG == 4 and (int)Constants.StatusType.ERROR == 1. Then if someone reorders the enum, it fails loudly instead of changing log severities silently. If the logger can be faked, a second useful check is to force the closed-connection branch of one method and confirm that the recorded level is ERROR. With debug enabled, the same fake can confirm that the executed-command trace is recorded at DEBUG.